The Scoreloop wrapper class depends on the Boo runtime only to build one debug log message, because it calls Boo's runtime addition helper to concatenate a string with the Java manager object. It also wraps every argument it passes to the Java side in hand-built object arrays. The dependency is awkward to keep and makes the class harder to read. I want the class to be plain C# with no reference to Boo runtime services. The Java calls, their argument order and the log output should behave exactly as they do today.

Today the constructor fetches the current activity through the UnityPlayer class and asks it for the manager by calling getSLManager. It then logs the result through RuntimeServices.op_Addition, which is Boo's dynamic addition helper. That call is the only reason for the Boo.Lang.Runtime using directive at the top of the file. The rest of the class is a set of thin virtual pi_ wrappers around slManager.Call and Call<T>. Each one that passes arguments to Java packs them by hand into a new object array.

The Boo helper is the real problem. Its only job here is to concatenate a string with an object, and the C# string + operator already does that by calling ToString on the AndroidJavaObject. If slManager comes back null, C# concatenation treats it as an empty string and does not throw, so the log line still works. Replacing the call lets me drop the using directive, and the class then needs nothing from the Boo runtime.

The explicit arrays are the same kind of clutter. Call and Call<T> take their arguments as params object[], so passing score and role directly builds the same array in the same order. The doc comment on pi_submitScore warns that swapping score and role changes which Java overload matches, so I keep them in that order. One edge case needs care. With a single string argument, as in pi_setDisplayName, a params call wraps the string in an array just as the explicit form did, because a string is not itself an object[]. So nothing changes there. The int calls box the value exactly as before. I could keep the arrays and only remove the Boo call, but the point is readable plain C#, and the params form is the idiomatic one.

Nothing else in the class changes. pi_startGetUserRank stays empty, Main stays, and the calls without arguments are untouched. The removed namespace might still be used somewhere else in the project. That needs a check, though this file no longer needs it.

A test would need an Android device or a mocked AndroidJavaObject. It should confirm that submitScore receives score then role in that order, and that the index-based getters pass the index unchanged. It should also confirm that setDisplayName receives a single string argument, not an array, and that the constructor's log message still starts with "The slmanager is ".